The custom message box misbehaves in several ways. Clicking the close glyph in its own title bar does nothing. Dragging the title does not move the window. Hover feedback on the close glyph is missing. The handlers for when the form is shown, resized or closing never run. With the taskbar docked at the top or left, the box is not centred in the working area.

The auto-close countdown is also wrong. The box can be closed before the first tick, and closing stays blocked for two ticks after the buttons get their captions back.

The box should be centred in the working area. Its title-bar controls should work. Closing should be blocked exactly while the countdown shows.

The form draws its own title bar, using labelTitle and labelClose, and the code already has handlers for them: OnCancel, OnMouseEnterClose, OnMouseLeaveClose, OnMouseDown, OnMouseMove and OnMouseUp. It also has OnShown, OnSizeChanged and OnFormClosing. None of these are subscribed in InitializeComponent, so they never fire. That one gap explains the dead close glyph, the undraggable title and the missing hover effect. It probably also explains why the closing guard never runs. The fix is to wire them in the designer code next to the existing property setup, rather than subscribing them somewhere else at runtime. Keeping them in InitializeComponent is consistent with the rest of the file, and it keeps the designer as the one place where events are connected. Clicking the close label goes through OnCancel, the same path as a cancel button.

CenterForm reads SystemInformation.WorkingArea but uses only its Width and Height. It computes (width − form width) / 2 as if the area started at the origin. When the taskbar sits on the top or left edge, the area's Left or Top is non-zero, and the dialog ends up shifted toward the taskbar. I add WorkingArea.Left and WorkingArea.Top to the offsets. For an area at the origin the result does not change: 1920×1040 with a 600×200 form still gives (660, 420). The box is still centred on the working area and never on the owner. I am keeping that, because other callers may depend on it. I update the comment so it no longer claims the origin is ignored.

The countdown has two separate bugs.

First, at load canCloseMessageBox is set to true unconditionally. Only the first timer tick clears it, so for one interval the user can close a box that is supposed to be locked. I set it to true only when m_iCloseTimerDuration is zero or less. With -1 or 0 the timer never starts and closing is allowed immediately, which matches what happens today.

Second, the tick keeps decrementing while the counter is at least 0. With a duration of 3, the captions return on the third tick, but the flag stays false until the fifth tick, when the counter is -1. I change the condition to decrement only while the counter is above 1. Otherwise the tick sets the counter to 0, allows closing and stops the timer. That sequence gives "3", then "2", then "1", and on the third tick the captions return and closing is allowed in the same step.

Setting the counter to 0 at the end leaves the state consistent with the non-countdown case. Anything that later reads m_iCloseTimerDuration, probably OnFormClosing or the caption logic, will see a finished countdown and not a stale 1. A duration of 1 shows "1" and unlocks on the first tick. Stopping the timer in the same branch still means later ticks cannot reset the flag.

Tests should pin down several things. A working area with a non-zero Left and Top should yield a location offset by exactly that amount. Right after load with a positive duration, canCloseMessageBox should be false. For a duration of 3, closing should stay blocked after the first and second ticks and be allowed after the third, with the timer stopped and the counter at 0. For durations of 0 and -1, closing should be allowed at once and no timer should start. It is also worth checking that clicking labelClose closes the box, but only once closing is allowed, and that dragging labelTitle moves the form.